The shop tests have debugging leftovers: the constructor appends every engine log line to a file under /tmp, and one fact only dumps enum names to another temp file. The tests also assume a single popup on screen and a fresh process, so state from earlier tests can leak into later ones. Clean this up so each test starts like a new app run. Also cover what is still untested: a level-locked buy button, a package shop that rolls "don't show", a repeated store callback, and the shop flows reached from inside a stage.

Right now the ShopTests constructor sets Engine.Log to append every message to a file in /tmp, and there is a TmpEnum fact that writes the GamePlayMode names for indexes 0 to 13 to another temp file. Neither one checks anything. They write outside the test run and leave files behind. I'll delete both. The constructor then becomes the place where each test gets a clean start.

What a clean start needs is set by what the host does between tests. As the lobby and stage tests now note, ExtraSDKManager is a readonly singleton that the static reset keeps. A test that ends while the bridge is loaded hands that state to the next test. So the constructor calls ExtraSDKManager.Instance.Release(), as the lobby tests do in theirs. It also calls GameDataBase.GetInstance().Initialize(), because several tests edit shared data in place. One example is zoom.limitLevel on a HelpItemData, and those edits should not carry over.

The popup helpers are the other weak spot. Popup() takes Play.Find<PopupDialogController>(), and Confirm presses a popup through a Play.Do tap, which probably reaches the first controller it finds. Some flows stack dialogs, for example a purchase result shown over an earlier notice. In that case the test may read or close the wrong one. I'll make Popup read the last of Engine.FindAll, and have Confirm and a new Cancel call OnConfirm or OnCancel on that last controller directly. Then I'll replace every inline tap with these helpers so they all act on the same dialog. The help-item test also leaves its purchase popup open before the zoom part, so it needs a Confirm there. OpenChargeShop will go through the real tap on MainLobbyController.OnChargeButton with the type as its argument, instead of calling the handler with a GameObject built by hand.

For new checks, the ones that pin down behavior are these:
- When the item's level limit shows "LV.2", the default buy button is disabled, not just relabelled.
- With randomShowPackageProbability at 0, PackageShopInitialize leaves the package shop hidden, and only after that does the existing 100% case run.
After a cash purchase has finished and the balance is 11000, a later OnPurchaseFinished for archerybigm_cash_3000 brings cash to exactly 14000. That means it counts as one more grant and is not confused with the finished purchase.
I'll keep these as plain outcome checks on the balance.

Two flows happen inside a stage, and nothing covers them yet. I'll add an EnterStage helper. It goes to the lobby, sets currentStageIndex to 2 so the tutorial is skipped, lets the caller arrange the save, enters stageDatase[1] and runs for 3.5 seconds, the same timing the stage tests now use. The first test gives the player 50 of bullet 1. It opens the equipment view through OnChangeItemButton, picks that bullet on the bullet sub tab and equips it. It then expects currentBulletIndex to be 1 and the in-game remaining-count group to be visible and reading "x50", so the HUD has to update without leaving the stage. The second test opens the charge shop through OnMoveCharge and checks the first item's "$ 0.99" price. It buys without payment and expects the UI_PurchaseFail popup and GameManager.Instance.isPurchasing back to false, so the stage is not left waiting.

One edge case remains. Confirm and Cancel now call Last() and fail when no popup is open. That is what I want: closing a dialog that should exist but doesn't should fail the test loudly instead of passing silently. Popup() still returns null when there are no dialogs, for the assertions that expect none.